The field that holds the instantaneous-values form in the main window is misspelled as frmInstanatenos. That makes it hard to search for and easy to mistype. It should be spelled to match its form type, FrmInstantaneos, everywhere it is used, with no change in behaviour.

The main form keeps one private field per child window. The one for FrmInstantaneos is declared as frmInstanatenos, with the letters transposed. The shutdown and reset path in this file checks it for null, closes the form and sets it back to null, following the comment's rule that each field is null while its form is hidden. The tree-node handler for "nodInstantaneos" creates and shows the form through the same field. The config-reading path uses it to call ActualizaVarTemporals and VisualitzaVariables.

I am doing a pure rename to frmInstantaneos. Because the field is private and the class is probably partial, every use sits in this class's own files. So I need to update the declaration, the close block here, and the uses in the node handler and config-reading code. That keeps the build compiling with no change in behaviour. No test changes. A build plus opening and closing the instantaneous form checks it well enough.